Query-string parsing silently drops any parameter whose value itself contains an equals sign, such as base64 padding or nested key=value data. Both the NameValueCollection and the dictionary parsers should keep such parameters, treating everything after the first equals as the value.

Both parsers take This.Query without its leading character, split it on '&', keep only pieces containing "=", split each piece on every '=', and then keep only results of exactly two parts. A piece like "token=abc==" becomes more than two parts and fails the length check, so it vanishes from the result without any error. The fix is to split only at the first '=' by passing a count of 2 to Split. The rest of the value stays intact, though the existing length-two filter no longer rejects anything, since every remaining piece contains '=' and so always splits into exactly two parts.

I considered locating the first '=' with IndexOf and taking substrings, but the limited split fits the existing LINQ chain with minimal change. Both methods need the same edit. A piece like "a=" still yields an empty value, and "=b" still yields an empty key, as before. A test should check that "a=b=c" yields key "a" with value "b=c" in both collections, and that simple pairs parse as they did.